The boss scripts in this Unity project name their per-frame position snapshots with short, unrelated words. In the D boss's Update, the boss's own position is called `auto`, the player's (zakuro's) position is `Zpos`, and setu's position in the death state is `neko`. The other bosses use different throwaway names again. The long Update is hard to read, and it is easy to mix up which point is which. I want these locals to have clear names that say whose position they hold, matching the other boss scripts. Behaviour must not change.

Right now bossDsc.Update reads two positions at the top of the frame: `auto` from `transform.position` and `Zpos` from `zakuro.transform.position`. Every chase, retreat and aim step after that uses them. Yaw comes from Atan2 of the x and z gaps. `kyori` is the planar distance. State 65 turns the player's position into an orbit target, and state 70 reads `setu.transform.position` into `neko` to walk back to it. None of these names says what it holds. `auto` suggests something automatic, and `neko` (cat) has no link to setu at all. When I read a line such as the step in state 65, I have to check the declarations again to know which point is subtracted from which.

The other boss scripts have the same problem with different letters: `ac`/`zk`, `ps`/`pz` and `a`/`b`. So I am giving them one shared vocabulary. `mypos` is the boss's own position and `zakuropos` is the player's, and bossAsc, bossBsc and bossCsc get the same names. In this file I also rename `neko` to `setupos`, so the pattern extends to the one other object that gets sampled. A shared convention makes the near-identical chase blocks in the four scripts easy to compare by eye. That matters because their small differences are exactly what I want to notice, such as speed/2 on x here and full speed on the straight steps elsewhere.

I am deliberately doing only a rename. I could drop the snapshots and read `transform.position` inline, or replace the hand-written Atan2 and Sqrt with `Vector3.Distance` or `Quaternion.LookRotation`. Either would change behaviour. The comment above the snapshot says the player position is read once before any movement, so state 30 aims both of its steps at the same target. The distance checks also deliberately use the pre-move position. Inlining the reads would break both of those. Swapping the math risks small float differences and a possible change in the y component. Keeping the values and only renaming them preserves every frame's result exactly.

Scoping is the edge case to watch. All the case sections of the switch share one block, so `setupos` must not clash with any other local declared in any case. The same applies to `mypos` and `zakuropos` anywhere in Update, including the tail block after the switch that applies the brake when slashed. I also have to catch every use. These include the lines that set `kaku` and `kaiten` from the player position, the `kiriefe` spawn offset, the `tdb` knockback, the sign checks `Zpos.x > 0` that choose state 51 or 52, and the line that snaps zakuro to `(Zpos.x, 0, 0)`. The comment at the top of Update names `Zpos`, so it has to say `zakuropos` instead, or it will refer to a variable that no longer exists.

In the other scripts the same care applies. bossBsc declares a local `float zk` inside a nested block. Its old snapshot names were `ps` and `pz`, so that local does not conflict with the new names, but I should confirm it does not shadow either of them. The XML summary in bossCsc describes `a` and `b`, so its wording needs to follow the rename too.

No runtime test can tell the two versions apart, and that is the point. The main check is that the project compiles with no unresolved `auto`, `Zpos`, `neko`, `ac`, `zk`, `ps`, `pz`, `a` or `b` left in these Update methods. After that, a quick play-through of boss D's states should show the same movement. Useful ones are the approach in state 30, the orbit in state 65 and the walk back to setu in state 70. If I add a test, it should pin down the contract the comment states: for a given boss and player position, one Update step in state 30 moves the boss by the same vector as before, with both steps aimed at the player position read at the start of the frame.